The message, yes/no, checkbox and text-input dialogs each hardcode the same layout and timing values: the 18-point message font, the 40/48 offset of the message text inside the window, and the 0.2-second open/close animation. The same values appear in several other places too, such as screen-fade timing and the common screen area. Tuning the dialog look or speed today means hunting down every copy and hoping none is missed. I want these shared values defined once, so that all dialogs stay consistent and change together. What users see on screen should not change.

In MessageWindow, the short CreateWindow overloads forward to the full overload with a literal message font size of 18. ExecOkButton and the auto-close path both call Close(0.2f). The draw code places the comment at rectNow.x + 40 for every window type. It uses rectNow.y + 48 for Normal and 48 + 12 for Middle. Big uses its own y offset of 40. YesNoWindow and CheckBoxWindow repeat the same 18, 40, 48 and 0.2 values, and InputTextWindow repeats the 18 and 0.2. This is why a look or timing tweak is fragile: any one dialog can silently drift from the rest.

I'll move the values into Consts, next to the existing CommonDarkScreenColor and WindowTitleColor. WindowMessageFontSize replaces the message font size. WindowMessageX and WindowMessageY replace the comment offsets, and CommonWindowOpenCloseTime replaces the close duration. Each constant must hold exactly the value it replaces, so nothing moves on screen and no animation timing changes. The existing comment about font size 18 being the default for the short overloads stays accurate as long as the constant is 18.

Not every literal should be folded in. Middle's extra 12 is specific to that window type and stays a local adjustment on top of WindowMessageY. Big's y offset of 40 only looks close to the shared value and is not the same, so it stays literal, while its x offset of 40 does become WindowMessageX. The overload that takes an explicit messageFontSize is left alone, because callers choose that value. Window's title also uses 18, but a title and a message body are different things that may diverge later, so I'll give the title its own WindowTitleFontSize instead of reusing the message constant. In the other dialogs, values that only look shared stay literal: the CheckBox's own 18×18 size, the ±18 offsets between the comment and the checkbox in CheckBoxWindow, and InputTextWindow's input font size of 20.

The same pass catches related duplicated values elsewhere. WWWText opens its modal with the 0.2 open time, and GlobalData builds the common area from 950×480. ApplicationHelper's 0.35 s fade and WWWText's minimum response length of 3 get names too. There are probably more copies in files I haven't gone through yet, so I'll search for remaining bare 0.2f close calls and 18-point TextureText messages.

Since this is meant to be a pure refactor, a test should pin down the unchanged behaviour. Windows created through each short overload should get a message font of 18. OK and auto-close should close over 0.2 seconds. Normal, Middle and Big comments should draw at the same pixel offsets as before, with Big keeping its y of 40.